The Rebellion scheme definitions (RedSquadron, Blockade, Salvage) no longer build, because the palette, role override, layer and scheme definition APIs now use different parameter names. The old names also misdescribed the values: a "rarity weight" that actually caps accent coverage, an "amount" that is really a threshold, a "protectExterior" flag that controls mirroring. These schemes, like the Ferengi, Separatist and Cardassian ones, must be brought in line with the current parameter names so the project compiles again. Every scheme must keep exactly its present colours, layers and coverage, so existing ships look the same.

Each Rebellion scheme builds the same three things. The first is a PaletteRecipe, passing the hue, the hue offset, the harmony and four tuning floats, plus an array of RoleOverride entries. The second is a layer array made of Common helpers, and in RedSquadron also a custom Layers.Of chevron. The third is a SchemeDefinition. All of these calls use named arguments: primaryHue, secondaryHueOffset, tintStrength, luxury, rarity, specularPower, roleOverrides and hueDeg for the palette; amount, protectExterior and priority for the chevron; start and end for Common.Band; coverage for CamoBlotches; amount and scale for RustPatches; and Collection, Name, DefaultPalette, PrimaryRole and RarityWeight for the scheme itself.

Those parameters are being renamed so the names describe what the values do. The new names are baseHueDegrees, hueJitterDegrees, chroma, key, contrast, warningHueDegrees and overrides; hueDegrees; threshold, mirror and expendability; lo and hi; threshold for the camo; cellFraction and cellScale for rust; and collection, style, variant, description, recipe, baseRole, maxAccentCoverage and layers. Because C# binds named arguments by parameter name, every call site that uses the old names stops compiling. The Ferengi, Separatist and Cardassian files are moving to the new names in the same way, and this file has to follow.

I could add overloads or forwarding members that keep the old names. That would keep the misleading vocabulary alive, for example "rarity" for what is really contrast, and every scheme file would have two ways to say the same thing. I could also drop the names and pass everything by position. But these signatures hold runs of floats like 0.28f, 0.62f, 0.45f, and the names are the only thing that makes them readable. So I rename each argument at the call site and leave every value as it is.

The subtle part is the positional arguments mixed in with the named ones: SkinRole.Weathered after baseRole, Granularity.Block in the chevron, the saturation and lightness floats after hueDegrees in RoleOverride, and the fully positional Common.Stripe call. C# allows a positional argument after a named one only when every named argument sits in its own parameter position. So each renamed argument has to match the real parameter at that position. A name that is right but out of order would fail to compile. I also keep Common.NavGreenOverride first in each override list and keep the layer order base-first as the comment requires, since the order matters.

Some comments still use the old names. RedSquadron's note about "RarityWeight 0.12", for one, now sits above a maxAccentCoverage argument. The Ferengi comment about protectExterior probably needs the same look. The numbers in those comments stay correct, but the wording should probably be updated so readers aren't sent looking for parameters that no longer exist. Further schemes elsewhere in the project probably need the same renames before the build is clean.

A test should check that nothing changed in behaviour. For each Rebellion scheme it should assert the variant name, the base role (Hull), the default skin, maxAccentCoverage (0.12 for RedSquadron, 0.1 for Blockade and Salvage), and the palette's base hue and override hue, saturation and lightness. It should also pin the RedSquadron chevron's threshold of 0.92 with mirroring on and expendability 1, the Blockade registry band bounds of -0.08 to 0.02, and the Salvage camo threshold of 0.62 and rust settings of 0.25 and 4. A snapshot of resolved colours per scheme, compared before and after, would catch any argument that now binds to the wrong parameter.